The instance dialog only works when editing an existing SQL Server instance. In add mode, pressing OK validates the fields and shows the "Please wait. Working." splash, but nothing tests the connection, asks about a missing sysadmin role, checks the service's restore permission or saves the instance. At best nothing happens; more likely it fails. Adding an instance should go through the same checks and prompts as editing, then register the new instance with the agent and close the dialog with OK on success. On failure it should show the error and stay open.

Right now the OK handler runs ValidateFields, builds the SqlServerInfo with GetInstanceInfo, and then does real work only inside `if (EditMode)`. That branch creates threadWork as a background thread. The thread runs ValidateConnection and reports an error through ProccessQueryResult. On the GUI thread it asks SecurityHelper.InformWhenUserIsNotSysadmin when the user is not sysadmin. For sysadmin users with OwnAuth settings it calls IsServiceHasSaPermission and may suggest granting the permission. It then sets InstanceName, calls UpdateSqlServerInfo, and either closes with DialogResult.OK or shows the error.

The splash activation and `threadWork.Start()` sit outside the branch. In add mode, threadWork is never assigned in this handler, so Start is called either on null or on whatever an earlier run left behind. That is a crash or a confusing replay, and the splash is probably left showing. So add mode has no save path at all, and its failure mode is worse than just doing nothing.

Every step of the edit flow applies equally to a new instance: the connection test, the sysadmin prompt and the service permission check. The only step that differs is the final call. I could add an else branch with a second copy of the worker body that calls AddSqlServerInfo, but that duplicates about fifty lines of threading and UI marshalling, and the two copies would drift apart. Instead I'll build the worker unconditionally. At the save point I'll pick UpdateSqlServerInfo when EditMode is true and AddSqlServerInfo when it is false. Both return a ServiceQueryResult, so the code that handles the result stays the same for both modes. This also guarantees that threadWork is always assigned before Start.

There are some edge cases. InstanceName is set before the save in both modes, so it holds the new name even when the add fails, and callers still have to check DialogResult. I'll update that comment, and the one about DialogResult.OK, which only makes the FormClosed handler copy fields into EditInstance in edit mode. I still need to check that handler to confirm it does nothing with EditInstance when adding, because EditInstance is probably null then. When the user declines at the sysadmin prompt, the splash is deactivated and the worker returns in both modes. A connection error still goes through ProccessQueryResult, and I should confirm that it clears the splash.

Nothing else in this file should need to change. I need to confirm that QueryExecutor already has AddSqlServerInfo taking a SqlServerInfo and returning a ServiceQueryResult, since no other code file is being touched. I also need to check that the agent side treats a duplicate name as an error result rather than an exception.

A test should drive the dialog in add mode against a stub executor. It should assert that AddSqlServerInfo is called once and UpdateSqlServerInfo never, and that an empty error yields DialogResult.OK and closes the form. A non-empty error should keep the form open with the message shown. In edit mode it should assert the reverse call choice. In both modes, a failed connection and a declined sysadmin prompt should stop before any save call and leave the splash deactivated.